The square menu mode names are inconsistent: sticky-note mode is called different things in different places, and other modes vary in whether they carry a "Mode" suffix. The naming should be uniform across the project, with sticky-note mode still keeping the menu from zooming out.

Here, the menu zooms out only when its current mode is none of a set of modes: OperationCompletePopup, Closed, Move, and a sticky member. The zoom-out calls ZoomOut on sqmenu and then walks its subMenuControlList. The sticky member here is spelled Sticky, while the sticky-note submenu control assigns StickyNote as its SubmenuSquareMenuMode. It is unclear whether those two were ever meant to be distinct. Since the enum members are being renamed to a consistent set (PenMode, TextMode, StickyNoteMode, PointSelect and so on), this reference has to follow. Otherwise it will not compile, and if it kept pointing at a different member, sticky-note mode would stop suppressing the zoom-out.

I will point this check at the unified sticky-note member rather than keep a separate alias, so every caller compares against the same value. The other exclusions stay as they are. Every other use of the old names across the project also has to move to the new ones. A test should put the menu in sticky-note mode, take this path, and check that ZoomOut is not called. It should also check that a mode outside the excluded set still zooms out.